Sync can wipe local data. Several download routines delete existing rows before the new set is ready: quote text headers, product categories, alarm types, category links, alarm form zones, receivers, contact ID codes, schedule employees and draw images. If a later record fails to parse, or an image fails to download, the device ends up with rows missing and nothing to replace them. Field users then lose reference data until the next successful sync. Old rows should be removed only once their replacements are actually in hand, so a failed or partial download leaves the previous data in place.

The per-record tables (bb_quote_text_header, bb_product_catagories, bb_alarm_type) all work the same way today. Each XML entry is checked with check_database_record_exists. If a row exists, its DELETE runs at once through execute_database_command. Only the INSERT is queued into sqltextv, and the whole array is handed to execute_database_commands at the end as one transaction. The trouble is in the build loop, which calls System.Convert.ToInt32 on inner text, among other things. If it throws on entry five, entries zero to four have already been deleted, and none of the inserts run. The comment above the quote header delete says as much.

My fix is to make the delete part of the batch. I will size sqltextv to id.Count * 2 and put each record's DELETE in slot j and its INSERT in slot id.Count + j. That way every delete sits ahead of every insert in one transaction, and nothing touches the database until the loop finishes cleanly. I could have interleaved delete and insert pairs with a running counter. The fixed halves keep the indexing trivial, though, and follow the existing sqltextv[j] pattern. The catch is that slots stay null for records with no existing row. I still need to confirm that execute_database_commands skips null entries instead of failing on them.

The whole-table clears (bb_product_catagory_link with its ">= 0" filter, bb_alarm_type_form_zones, bb_receiver_details, bb_contact_id_codes) and the schedule-scoped bb_sales_schedule_employee delete are different. Each wipes a set of rows instead of matching one record. For these I will keep the statement as it is, and run it after the loop that builds the inserts, just before the batch executes. That is the smallest change that stops a bad XML field from leaving an empty table. The existing comments move along with the statements.

Draw images are the worst case. DELETE FROM bb_draw_images clears everything before the loop, and each image is then downloaded on its own inside a try whose catch only logs. So one network failure loses that image for good. I will drop the up-front clear. Inside the try, the image is fetched first, and only after that succeeds is that one row deleted, by draw_image_id through a parameterised execute_parameter_command. The insert code below it stays unchanged. I am also moving the fetch off the hand-built WebClient URL and onto SEND_cydelor_file_request with the id as a post field, since the product and general file downloads elsewhere go through the same helper. I still need to check that it returns the raw bytes the way DownloadData did, and that it throws on failure so the catch still applies. The comment in the catch needs rewording, because a failed image now keeps its stored copy instead of being absent.

Other files are being reworked in the same spirit. The product file description delete now runs only after every field has been read. The general file delete waits until the download has arrived. The quote product link deletes are limited to rows with record_syncronise = 0. My changes here should follow those.

Tests should cover a few cases. First, seed each per-record table, feed XML where a later entry has a non-numeric id, and check that the original rows survive. Second, feed a mix of new and existing ids and check that the batch runs despite null slots, with no duplicates. Third, confirm that each full-table clear does not happen when building the inserts throws. Fourth, for draw images, make one download fail and check that its previous row is still there while the others are replaced.